The detection result model pulls in WPF's imaging namespace only to read a rating and a comment when it writes its CSV line. It should stop depending on WPF there, and the rating and comment columns in the CSV output should stay the same.

Today ToString builds the CSV line by casting MatchedCriterion?.Metadata to BitmapMetadata and reading Rating and Comment from it. That cast is the only reason this model file imports System.Windows.Media.Imaging. It also hides the field types: if Metadata is ever something other than BitmapMetadata, both columns come out empty without any warning. Since Metadata is probably being changed elsewhere to a type that exposes Rating and Comment directly, I can drop the cast and the using and read the two properties straight through the null-conditional chain. Wrapping the WPF type again inside this class would keep the dependency I am trying to remove.

When MatchedCriterion or its Metadata is null, the columns should still be empty. The invariant-formatted leading fields stay as they are. I still need to check that everything that fills Metadata now produces the new type, and that nothing else casts it to BitmapMetadata. Tests should cover three cases: a null criterion, a null Metadata, and a populated rating and comment. They should assert the exact CSV text, including the trailing separators.